The rocking chair mini-game has no automated test. When the player drops the wooden chair onto the game slot, the baby should be put in the chair and rock as the phone tilts. Coins should appear and be collected when the seat swings to them, and the game should fade out and end on its own after its time runs out, with the baby returned to the scene. Today a regression anywhere in that flow goes unnoticed. I want a scenario test in the mini-game suite, alongside the car test, that covers this J43 behaviour from start to finish.

The mini-game tests build each game from scratch inside a scene callback and then drive it with simulated input and frame stepping. The car test in this file shows the pattern: a setup method wires prefabs, camera rotation, an objective and an item in a bar. The test then dispatches a drag onto a slot and checks where the baby is parented afterwards. The rocking chair has nothing like this, so I am adding a new test class that derives from MiniGameTest.

For setup I register a "chairs/wood" prefab through Host.prefab. It has a RockingChairInGame with a "seat" child as babyPosition, and an Animation whose clip swings the seat's localEulerAngles.x linearly from -20 to 20 over one second. It also has two RockingChairCoin children, both with front set and coinPosition 0.8. On the scene side I create a RockingChairAction on a "rocking corner" object and give it its dependencies: the way animation, the objective, the room as the child, a target position, a FullscreenFade, a TextMonitor backed by a TextMeshProUGUI, and an AudioSource for the coin sound. I also create a games bar with a "wooden chair" RockingChair item that points at the action and at the prefab name, plus a SlotPositioningGames slot with an AreaActionDispatcher.

I keep the timings short and deterministic so the test runs in a few frames: fadeTime 0.1, coinsStartTime 0.5, and the min and max of both the coin wait and duration set equal (0.2 and 1) to remove randomness. endAfter is 0.5, accelerationLimit is 1 and globalSpeedLimit is 2. Setting the min and max equal is the key choice here. Seeding a random source instead would tie the test to implementation details.

The scenario starts with acceleration pointing straight down, which is neutral, and dispatches SlotAccessories on the slot. After 25 frames the baby should be rocking. With no tilt the seat shouldn't reach the coins, so after another 45 frames extraPoints must still be 0. That is the negative edge case that proves coins aren't awarded for free.

Next I tilt the phone to (-1, -1, 0). Within 30 frames exactly one coin should be collected. Only one, not two: the second spawns later because of the wait, or the duration expires. At that moment the seat must no longer be under the room; I assert that room.transform.Find("seat") is null. After 60 more frames the game should have ended by itself: rocking is false, the room is back under scene.transform, and the coin total is 1.

The exact frame counts depend on the frame rate the Host uses and on how RockingChairAction schedules coins. I'll probably need to check them against the actual timing and adjust if the coin lands a frame early or late. Helpers such as way, objectButton, item and cameraRotation already exist in the base class, as the car test suggests. No production code needs to change for this.